Villagers seated together at a gathering spot are supposed to exchange a word now and then, but in practice that chatter does not reliably show up, so a gathering looks lifeless. I want two villagers sitting on benches at a gathering in the evening to be heard chatting with each other within a couple of minutes. Separately, the huntsman test only checks what ends up in the chest. It should also confirm that arrows deal the configured HuntsmanArrowDamage per hit, so that a wrong damage value cannot go unnoticed.

In VillagerAI the seated-chatter path counts `_emoteTimer` down by `dt`. Once it reaches zero it resets the timer to `Random.Range(20f, 40f)` and tries to say something to whoever sits nearby. That check ignores `_barkTimer`. The ambient bark pacing runs on its own timer, and within one tick the Sit handling runs before AmbientBark. So the emote timer can expire while the bark timer has not yet run out. My reading is that the line then gets dropped by the bark gating, while the emote timer is still rearmed for another 20–40 seconds. If the two timers keep drifting like that, chatter is lost over and over.

The smallest fix is to fire the emote only when both `_emoteTimer <= 0f` and `_barkTimer <= 0f`. While it waits, `_emoteTimer` just keeps dropping below zero, and it fires on the first tick both are ready. I could instead reorder Sit and AmbientBark, or reset the bark timer from inside the emote branch. Both of those change behaviour in other parts of the tick. The added condition only touches this one branch. I'll put a short comment there explaining the tick ordering so nobody removes the condition later.

The new test spawns two villagers and builds two `VV_Mark_gather` marks and two `piece_bench01`. It sets `BarkIntervalSeconds` to 10, moves time of day to 0.8, and waits 120 seconds. It then checks that the log contains some "says] " line taken from the `chatter` barks, with `{near}` replaced by "Viking". Any single chatter line is enough to pass, so the test doesn't depend on which line the random pick chooses.

For the huntsman I'll switch the quarry to a Boar and set `HuntsmanArrowDamage` to 4. The boar starts at 10 health, so it should be seen at 10, then 6, then 2 after hits of 4. The test samples every Boar's health once per second for 60 seconds and expects exactly that set of values. After that it checks the chest for Raw Meat and Leather Scraps. A deer probably doesn't show intermediate health the same way, which is why the quarry changes. Sampling into a sorted set makes the assertion pin the per-hit damage without caring about exact timing.